When the forward scrip master list is loaded for international FOREX, the minimum last-update time is seeded only if the very first node passes the real-time filter. If that node is filtered out, the minimum keeps a stale earlier value. The minimum should instead be seeded from the first node that actually qualifies, so downstream time-based processing starts from the right point.

In LoadIntlFOREXScripMasterFileInfo, each node is kept when its scrip info is non-null and m_nRealTimeProcessFlag is non-zero. Inside that branch, m_nMinTime is seeded from m_nLastUpdateTime only when l_countForScripMaster is 0. The existing comment already notes the flaw: if the first node fails the filter, the seed never happens and m_nMinTime keeps whatever value it had before. I can't tell from here exactly where l_countForScripMaster is incremented, but using it to decide whether a node is the first qualifying one is clearly unreliable.

I'll add a local boolean, reset on every call, that marks whether the seed has happened. The first node that passes the filter sets m_nMinTime and flips the flag. I prefer this to moving or rechecking the counter because it keeps the seed separate from whatever else that counter drives. One edge case remains: if no node qualifies, m_nMinTime still isn't assigned in this call. A test should filter out the first node and confirm that m_nMinTime takes the second node's m_nLastUpdateTime.